The Pearl Spewer sigil has no coverage for the situations where it should give the player nothing: a Giant Space Clam that dies without ever being hurt, or one that is hurt but sits on the opponent's side. A regression test should lock in that the player's hand stays empty in both cases.

The sigil on FTN_GiantSpaceClam probably turns damage the clam took into cards added to its owner's hand when it dies. The two boundaries I care about are zero damage, where nothing should be produced, and an opponent-owned clam, where even after being hit nothing should land in the player's hand. Each breaks in a different way: an off-by-one in counting hits for the first, and a missing owner check for the second. I still need to check how the sigil code handles both before trusting it.

I'll write one xUnit theory in SigilTests1 with two InlineData rows: (true, 1) for an opponent clam hit once, and (false, 0) for a player clam never hit. Each row starts a battle with Game.Battle, plays the clam into slot 0 on the right side, runs TakeDamage(1, null) the given number of times, runs Die(false), and asserts that PlayerHand's CardsInHand is empty. No production code changes are needed for this.